The methods in this class that fetch values from a remote endpoint crash when the server replies with something other than the expected JSON object. This can happen with an HTML error page, a proxy message, plain text, or JSON missing the `code` or `result` fields. The parse or field access throws, and the exception escapes to the caller instead of being treated as "no value obtained". Each of these methods should treat any unexpected reply the same way it already treats a non-200 code. The application should carry on rather than fail on a bad network response.

Each method here builds a URL, calls `DogWindow.HttpGet`, and, if the response string is non-empty, runs `JObject.Parse` on it. It then reads `json["code"]`, `json["message"]` and `json["result"]` with `ToString()`. If the code equals "200" it returns the result value. Otherwise it falls through to the method's fallback, which in the visible cases is `return ""`. The same block is repeated in every method of the class.

The weakness is that the only guard is `string.IsNullOrEmpty(response)`. Any non-empty body is assumed to be a well-formed JSON object with all three keys. When that fails, several things can throw. `JObject.Parse` throws on text that is not JSON, and also on valid JSON that is not an object, such as an array. If a key is absent, the indexer returns null and `ToString()` throws a null reference exception. That happens even for `message`, which is never used, and for `result` on a non-200 reply, because all three reads happen before the code check. None of this is caught locally, so the exception reaches whoever called the method.

My fix is to wrap the parse, the field reads and the code check in a try block in each method, with a catch of `Exception` that does nothing except carry a comment. Control then drops to the existing fallback. This gives every failure mode the same result as a non-200 code, which is what callers already handle. I catch `Exception` broadly on purpose. The failures include both parser exceptions and null dereferences, and listing specific types would risk missing one. `System` has to be imported for the catch clause, since the file currently only uses `Newtonsoft.Json.Linq`.

The duplication suggests pulling this block into one private helper that takes the response and returns the value or an empty string. That would be tidier, but it is a wider refactor across many methods. I would then need to confirm that every method has the same fallback, and I have only checked that for some of them. Adding null checks on each field instead of a try/catch would also fall short, because it does nothing about `JObject.Parse` failing on non-JSON text. So I keep each method's shape and only add the guard. A helper can come later.

Some edge cases stay as they are. If `code` is "200" but `result` is a JSON null token, `ToString()` gives an empty string, and that is returned as before. A reply where `code` is missing but `result` is present now yields the fallback rather than an exception. The unused `msg` variable stays. Removing it would change nothing visible, but it is outside this fix. Elsewhere, `MainWindow.analyseText` is being wrapped in its own try block around similar parsing of remote replies, which fits with this. Whatever calls these methods still needs a look to confirm it treats an empty string as "not available" and does not rely on catching an exception.

A test should feed each method, or at least a representative one with a stubbed `HttpGet`, a set of bodies. These are HTML text, a JSON array, an object without `code`, an object with a non-200 `code`, and a valid 200 reply. The test should confirm that only the last returns the `result` value and that none of them throws.